Two sale order behaviours have no automated test. First, when the party on a sale order is a wholesaler, an item picked on a line should take the item's wholesale rate, and the line should be saved at that rate and amount. Second, when a saved order's number is edited to one another order already uses, the screen should warn that the number exists and, once the user agrees, save the order under a fresh number rather than a duplicate. Both should be pinned by tests against the test company so that a regression shows up before it reaches users.

The existing sale order tests end with one that deletes its SaleOrdMst row by SaleOrdId in a finally block. Neither the wholesale rate nor the duplicate-number path seems to be covered. Both matter to users. A wrong rate silently misprices an order. A duplicate OrdNo breaks lookups and printing. So I want two new Fact tests in the same style, driving the real form inside an MDI parent and checking the database afterwards.

For the wholesale case I open the order screen with the SORD code from mnuSaleOrder and start a new order for MUMBAI FASHIONS dated 16/06/2025. I pick COTTON SHIRT by its ItemId, set ColRateApp to Pcs and ColPcs to 10, and save. I deliberately do not type a rate. The point is that picking the item fills it in, so the test must leave the rate to the screen. I then read Rate and Amount from SaleOrdDet for item rows of the new order and expect 427.5 and 4275. The amount is ten pieces at the wholesale rate, which also checks that the saved amount follows the rate rather than some other price. This assumes MUMBAI FASHIONS is set up as a wholesaler and COTTON SHIRT has 427.5 as its wholesale rate in the test company. I still need to confirm that seed data. I find the saved order by the max SaleOrdId for code SORD on 20250616. If none is found, the assert shows the collected Messages, so a refusal from the screen is visible in the failure.

For the number clash I save two orders for RAMESH TRADERS, on 17/06 and 18/06, each with two COTTON SHIRT at 450, and collect both ids. Before editing I assert that the second OrdNo is greater than the first. The later expectation depends on that ordering, and a failure there points at setup rather than at the feature. I then clear Messages, press btnEdit on the order still on screen, which is the second one, put the first order's number into txtOrdNo, and save. The screen's prompt reads "This number alreay Exists", misspelling included, so I match that exact text. With the answering timer accepting the question, the second order should end up with nSecondNo + 1. I check that in the database rather than on the form.

One edge case is the choice of new number. I expect the next free number after the current highest, and with only these two SORD orders in play that should be nSecondNo + 1. If other SORD orders already exist above it in the test company, that expectation may need revisiting, so I still need to look at how the screen picks the replacement number. Another is that editing may leave the detail rows alone. The test does not assert on them, since only the master number is in question.

Cleanup has to survive failures. Each test stops the answering timer in finally and deletes SaleOrdDet before SaleOrdMst for every id it created. For the second test that means looping over the list, which may hold zero, one or two ids depending on where it failed. In the first test a zero id simply makes the deletes match nothing.

I reuse the helpers the neighbouring tests already rely on, such as OpenOrder, NewOrder, PickItem, SetCell, Click, Id, Rows and Ctl, rather than adding new ones, so no other code should need to change.